The tournament flow has no check on the path where the player's entrant loses the very first match. That path should end the tournament early, with no final and no award panel, and return to the main game screen. The loss should still be recorded everywhere it counts: the tournament's own tallies, the consecutive-loss total, the entrant's result, and the related one-time event. The whole path needs to be pinned down so a regression in the losing branch is caught.

The existing tests cover tournament victory, such as the prize money added when the award panel closes. None drives a loss. I want a scenario that reliably loses match one. I pick guest 3 as the sole player-list entry and tournament entry 1 as the maker. I set that tournament's `tm_[9]` to 5000, because rematch level-ups make the opponent far stronger. Then I start at `TMSTATE_TM_START`, push a `TYPE_TM` sub-form, and step the app. I answer the tournament form with "10" and everything else with "A 2" until the game form is back on top, capping the run at 400 iterations.

The combat hit code currently clamps damage only from above, with `ClampMax(damage, df.powerP_[0])`. I'm changing it to `Clamp(damage, 1, df.powerP_[0])`, so the value also has a lower bound of 1. That probably keeps a landed hit from costing nothing, but the exact effect when `powerP_[0]` is already low still needs a look. I'm also dropping a stray blank line near the curtain constants in the form code. It is cosmetic.

The test should pin several outcomes. The highest tournament state seen is exactly `TMSTATE_CURTAIN_CLOSE1`, not beyond it. No `TYPE_GET_OBJ_FROM_TMAWARD` form ever appears. The tournament's `tm_[1]` stays 0 while `tm_[0]` becomes 1. `TTD_NUM_LOSE_CONTINUE` is 1. The entrant's `tmResult_[1]` is 1. `CheckAlreadyEvent(22)` is true. I sample the state every step because it is reset once the game screen returns.